The memory and network measurement code is hard to read. One stopwatch named after the Fill step times every benchmark step. The latency loop's index variable has a name that says nothing about what it holds. In the stress workers, the value called a "crc" is really a plain sum of the markers written. There are also redundant aliases, redundant parentheses and an import that is probably unused. I want these names to say what the values are, so the code can be reviewed and maintained more easily. Every measured number and every behaviour must stay exactly as it is.

The memory benchmark creates one Stopwatch, swF, for the Fill step. It then calls Restart and Stop on that same object for Copy, Read and the latency pointer chase, and each of those steps reads swF.Elapsed to compute its figure. Because the name ties the stopwatch to Fill, a reader might think the Copy or Read figures include Fill time. I will rename it to swStep, since it times whichever step is running. The timing logic itself stays as it is: Restart before each step, Stop after it, and the same GBs calls with n for Fill and Read and n * 2L for Copy.

In the latency loop, costVal is the current slot in the shuffled idxArr, and each hop loads the next slot through it. It is a position in the chain, not a cost, so pos fits better. The variable is used only inside this loop, so the rename does not affect the result. LatencyNs is still milliseconds times 1,000,000 divided by hops. I still need to check that nothing else named pos is declared in that method's scope. The stress worker uses a pos of its own, but probably inside a different method and lambda. The compiler will catch any clash.

In the stress workers, local counts bytes that do not match the marker on readback, so mismatches is the honest name. crc is even more misleading: the comment already says it is the sum of every marker written, and no CRC is computed anywhere. Renaming it to markerSum makes the name agree with the comment. These are per-thread locals that are written once into err, pss and cks after the loop ends. Renaming them changes neither the one-write-per-worker pattern nor the read-after-join ordering.

RunThreads copies threads into n and then uses n only for the array size and the loop bound. I will drop the alias and use threads directly. The threads <= 1 shortcut stays first, and each worker still captures its own idx copy, so each thread gets the right index. In the network sampler, the parentheses around recv and sent add nothing, and removing them keeps the same order of evaluation: the division still happens before the multiplication by 0.6. The smoothing weights of 0.4 and 0.6 stay the same.

The using for System.Windows.Forms looks unused in this file. I will remove it and rely on the build to prove that. If something here does need it, the compiler will say so, and I will use a fully qualified name rather than keep a file-wide import. The rendering file already writes System.Windows.Forms.Timer out in full. The same cleanup belongs in that file: its frame counter and last-timestamp variables carry a "sw" prefix though they are not stopwatches, it has an extra now alias for t, it has a block4k buffer that is allocated before use and only aliased later, and it has imports that are probably unused. I will make those changes there too, so both files read the same way.

There is no new behaviour to test, so the useful check is that nothing changed. The project should build without warnings. A memory benchmark run should still report Fill, Copy, Read and latency figures, and a stress run should still report mismatch, pass and checksum counts in line with earlier runs, allowing for normal variation between runs. Cancelling midway should still set Aborted and return early after each step.